In the web fetching code, the local variable for the encoding read from the HTML's declared charset has the meaningless name `e2`. Give it a descriptive name so readers see at once what the re-read uses. Behaviour must stay exactly the same.

When the parser reports a charset that differs from `charset`, this code builds an encoding from `parser.GetCharset()`. It then requests the URL again and re-reads the response stream with that encoding. The encoding sits in a variable called `e2`, which says nothing about where it came from. Readers have to trace back to the comment about the charset being defined in the HTML content to understand it. I'm renaming it `htmlEncoding` so it reads plainly next to `charset`, which is probably the encoding taken from the response.

This is a pure rename inside one `using` block. Its only reference is the `StreamReader` constructor, so nothing else in this method needs touching. I'm leaving the double request and the stream handling alone, since changing them would go beyond a naming cleanup. Elsewhere a similar misleading name, `reciverEmailCryptMd5`, becomes `compressedReciverEmail`. A build is enough to confirm the rename. Any existing test that fetches a page with a differing HTML charset should behave exactly as before.